The CybeRa update-tool glue no longer builds against the current UpdateTool libraries. The access rights it holds are passed straight into the Update Tool launch calls and the Update Centre PC-software update check. These spots, and similar ones in the UpdateTool forms, fail with type mismatches. They need to compile again. Launching the Update Tool for a device or for a bootloader, and checking for PC software updates, should behave as before.

This file hands access rights to three calls. ShowUpdateTool gets applicationFrame.UpdateAccessRights when a bootloader is picked. ShowUpdateTool_ForBootloadersOnly gets the same value. CheckPCSoftwareUpdates gets _updateCentreRights, together with the fixed 24 and the device types. Probably the rights are now their own enum types. ShowUpdateTool expects UpdateTool.Library.eSoftwareDownloadAccessRight. The Update Centre call expects the UpdateTool.Library.UpdateCentre variant of that enum. The values we hold are neither of these exactly, so the implicit pass-through no longer compiles.

I'll add an explicit cast at each call site and leave the members' types alone. Retyping the members would spread into more code than I want to touch. A cast converts by numeric value, not by name. That is fine only if the members share underlying numbers. The ePackageType conversion nearby uses Enum.Parse on the name, which hints that these enums might not line up by number. I still need to check that the access-right values match one for one. If they don't, I should parse by name instead.

Other places need the same treatment. The device-side ShowUpdateTool call needs a cast on _updateAccessRights. The AvialablePackages_Beta calls need cSerialPort.Instance.UpdateAccessRights cast to the UpdateCentre enum. GetIdentificators_message now takes its message argument as out rather than ref. Some using lines have become ambiguous or unused and need aliases or removal. The FGetAvailablePackages result comparison has to use eGetAvalablePackagesResult. Tests should cover the web-to-local conversions. They should check that enums map by name, that identifier values are cut at the first NUL, and that an unknown status is rejected.